The pricing evidence persisted for each BOQ family item is empty: every item produces the same serialized value no matter what its description, unit, specification, source sheet or row say. That makes the immutable family evidence useless for telling items apart or noticing when pricing inputs change. The evidence should actually capture all of the listed pricing inputs, so that items with different inputs yield different evidence and identical inputs yield identical evidence.

`Evidence` packs the item's pricing inputs, from `Discipline` through `SourceRow`, into a value tuple and hands it to `System.Text.Json.JsonSerializer.Serialize` with default options. A value tuple exposes its elements as public fields (`Item1` to `Item7`, with the rest nested under `Rest`), and System.Text.Json ignores fields unless told otherwise. The result is an empty object for every item, so every family gets the same evidence string. The fix is to pass serializer options with `IncludeFields` turned on. The nested `Rest` field is itself a tuple, so with fields enabled the later inputs, such as `SourceSheetOrder` and `SourceRow`, get serialized too.

I could rewrite this as an `object[]`, like `Key` does, or as an anonymous type with named properties. But keeping the tuple and only changing the options is the smallest change, and it keeps the argument order exactly as it is. The keys will be `Item1`… and `Rest` rather than meaningful names, which is fine for a comparison string. Evidence already stored is the empty object, so anything that compares stored evidence against freshly computed evidence will probably see every existing record as changed. That caller still needs a look. A test should check three things: two items that differ only in a late field such as `SourceRow` give different evidence, identical items give equal evidence, and the output is not `{}`.